The test helper that clicks "Get logs" and answers the Save As dialog from outside can answer the wrong window or hang the test run. It waits for any window titled "Save As". If an earlier dialog is still around, it may type into that one. If the new dialog never gets answered, the test blocks forever on the helper process. The helper should answer only the dialog opened by this click. An unanswered dialog should fail the test within a bounded time instead of hanging the suite.

Right now GetLogs starts a shell that runs `xdotool search --sync --name "^Save As$"`. It moves the mouse onto the first match, types the zip name and presses Return. Then it clicks m_getLogs and calls user.WaitForExit() with no timeout. search --sync takes whatever matching window exists. A Save As window left over from an earlier test in the same run probably satisfies it at once. The new dialog is then left unanswered and PerformClick never returns. Even without a stale window, nothing stops a missed dialog from stalling the run.

Before clicking, I list the existing Save As window ids with a plain `xdotool search` and pass them as positional arguments to the shell. The shell polls `search --onlyvisible` every 0.1s. It skips any id it finds in "$*" and answers the first new one, then exits. The title pattern becomes a shared constant so both searches use the same pattern. Filtering inside the loop keeps things simple; waiting for a window-created event would be harder to do from the shell.

PerformClick blocks on the modal dialog. So the deadline has to be a System.Windows.Forms.Timer, which fires inside the dialog's message loop. After 60000 ms it sets a flag and sets DialogResult to Cancel on any open form titled "Save As". That closes the dialog. Whether the dialog appears as a Form in Application.OpenForms still needs a look. Afterwards I give the shell 5000 ms to finish and kill it otherwise, so no poller is left behind to type into a later test's dialog. Then I assert that the flag is false, with a message saying the dialog was not answered within a minute.